Add-in authors who write file property providers face one status enum whose members go by many names: providers return things like Error, Failed, Success, Succeeded, Successful, NoResult, None and NoProcessingDone. Nobody can tell which of these mean the same thing, and the host's rule for when to stop asking providers depends on telling "did nothing" apart from "did something". We want a single clear set of three outcomes: not processed, processed, and processed with errors. The host and every provider should use that set, so the stop rule is plain to read and to rely on.

The host's read and update paths both start `processedStatus` at `ProcessedStatus.NoProcessingDone`. They then loop over the enabled `FilePropertyServiceConfiguration` entries and break as soon as a provider reports anything other than that value. Only the first provider that does some processing has its result kept. That rule is sound, but the value it keys on is one of a crowd of overlapping names. The Outlook, AutoCAD, IFilter, Alias and DBX-based providers each pick their own words for success, failure and "nothing done", so it is hard to check which of them really mean "let the next provider try".

I will collapse the enum to `NotProcessed`, `Processed` and `ProcessedWithErrors`. In this file the work is only to start from, and compare against, `NotProcessed` in both loops, and the break logic itself does not change. I prefer a real rename to keeping the old names as aliases. Aliases would keep the ambiguity alive, and the compiler then points out every provider that still needs updating. In the providers, the Error/Failed spellings map to `ProcessedWithErrors`, the Success spellings to `Processed`, and `NoResult`/`None` to `NotProcessed`.

That last mapping is the edge case to think about. AutoCAD's "no result" returns and Outlook's unsupported update now let the search continue to later providers, which is probably what was always meant. Alias's unsupported update is `ProcessedWithErrors`, so it still ends the search. Tests should cover both loops. A provider returning `NotProcessed` must let the next one run. A provider returning `Processed` or `ProcessedWithErrors` must stop the loop, with only its result kept.